The guild tournament screen no longer matches the tournament protocol the server now speaks. The protocol's tournament states have been renamed and renumbered: the wire values 1 to 5 now mean qualifying, qualified, active, closed and no tournament. The screen still switches on the old state names, so the heading, details and voice cues can't be picked correctly. Its standings also ask for the wrong leaderboard and label scores as legacy wall points. The screen should show the right layout for each state and request and display guild tournament standings in tournament points.

The view controller drives almost everything from `data.state`. One switch decides whether the heading, details and leaderboard sections are visible. A second switch inside the heading's refresh picks the title string, the voice holder and which parent objects are active. Both switches use the short enum names QUALIFYING, QUALIFIED, CLOSED, NO_TOURNAMENT and ACTIVE. The standings part sets `Leaderboard.LeaderboardType` to `TOURNAMENT` and the score type to `LEGACY_WALL_POINTS`. Each leaderboard item's `ScoreType` is set the same way.

The cause is in the regenerated protocol types. `TournamentState` members are to carry a `TOURNAMENT_` prefix, and the serializer is to map wire 1 to QUALIFYING, 2 to QUALIFIED, 3 to ACTIVE, 4 to CLOSED and 5 to NONE. Before, those numbers meant upcoming, qualifying, active or in progress, ended or finished, and closed. The response status also changes its second value from FAILURE to NO_ACTIVE_TOURNAMENT. The same rename reaches other enums: the telemetry code moves to names like `PVE_DEFENSE`, `TOP_PLAYERS` and `PLAYER_EVIL`. So this is a vocabulary change across the protocol, not a local bug. The view has to use the new member names so that each incoming state lands in the branch written for it. I also expect a guild tournament standings board with its own points score type, and I'll use those: `LeaderboardType.TOURNAMENT_GUILD` and `ScoreType.TOURNAMENT_POINTS`.

I could keep the old names as aliases on the enum. That would leave two spellings for one value, and the generated protocol code would probably drop them again. Renaming at the call sites is simpler and keeps one vocabulary, which is what the telemetry code is doing too. The switches keep their structure. Each case maps one to one onto a new member, and the string table keys stay as they are, including the `GUILD_TOURNAMENT_HEADING_QUALIFIED` lookup that takes the player's guild name. So the visible text does not change for a correctly decoded state.

The fall-through groupings are the edge cases that matter. In the visibility switch, the four pre-tournament states share a branch with `default`, and only `TOURNAMENT_ACTIVE` gets the active layout. In the heading switch, `TOURNAMENT_NONE` shares its branch with `default`, which shows the first-tournament intro and does not set the voice holder. The serializer throws on wire values outside 1 to 5, so these defaults mainly cover an unassigned or future enum value. They should stay in place. The comment above the shared branch still uses the old short names, so I'll update it to match. The QUALIFYING branch still needs to show players without a guild a join prompt instead of qualification rules. The ACTIVE branch still picks elite or standard wording from `data.bracketId`.

Beyond this file, anything else that references `TournamentState`, `ScoreType.LEGACY_WALL_POINTS` or `LeaderboardType.TOURNAMENT` probably needs the same treatment. The leaderboard widget that takes `LeaderboardType` and `ScoreType` still needs a look. It must know how to request and format `TOURNAMENT_GUILD` with `TOURNAMENT_POINTS`, or the standings may come back empty or be formatted as a different score.

A test should feed each wire value from 1 to 5 through the deserializer into the view. It should assert the matching heading key: qualifying, qualified with the guild name, closed, active with elite or standard wording, and the first-tournament text for none. It should also check that only `TOURNAMENT_ACTIVE` produces the active layout. A second check should confirm that the standings request uses `TOURNAMENT_GUILD` and `TOURNAMENT_POINTS`, and that each item is built with `TOURNAMENT_POINTS`.